On Mono the tray icon is still visible after the app closes, and it only goes away when its finalizer runs after X is already gone. Closing should hide the tray icon. The tests also need to cover that, plus two more things: that saved settings keep both changed values and unread defaults, and that the screen-copy test doesn't click the menu while it is still disabled after the startup capture.

On close, the form calls Settings.Default.Save() and then Output000.Close(), but it leaves notifyIcon1 alone. Under Mono the NotifyIcon then removes itself from the tray in its finalizer, and by that point the X connection is already gone. I'll set notifyIcon1.Visible to false right after the log closes, so the tray icon is removed while the display is still there. I don't want to depend on Dispose ordering or on a finalizer. In the close test I'll assert that the field is no longer visible after lbClose is clicked.

The screen-copy test clicks screenCopyMenu straight away. Going by the expectation I'm writing into the test's comment, the startup capture leaves that menu disabled for 21 timer ticks, so the click could land while it's disabled. The test should first wait until timer1 is no longer enabled. I'm also adding a test that changes PenWidth, saves and reloads, then checks that 4 comes back and that pathScreenCopy still reads its default "ScreenCopy". That guards against a save dropping values that were never read.